Anchored sprites and controls can only be placed in the parent's bounds or in AnchorBounds interpreted in some other object's space. There is no way to say "anchor me to the container control that holds my parent" without wiring up a specific object reference. I want anchoring to choose among three targets: own bounds, the parent, or the enclosing container. Sprites and controls should behave the same way.

Today BaseSprite's layout rectangle works like this. If AnchorBounds is valid, it is used directly when AnchorReference is null or is the Parent. Otherwise it is mapped through GlobalToLocal and LocalToGlobal from AnchorReference's space. When AnchorBounds is invalid, it falls back to Parent.LocalBounds. Control.UpdateLayout repeats the same branching inline. Holding a live DisplayObject reference is awkward to set up, especially for templated controls where it is marked TemplateIgnore. It also can't express "whatever container ends up above me".

I'll make AnchorReference an enum with OwnBounds, Parent and ParentContainer. I'll move the resolution into a single extension, GetAnchorReferenceBounds, in the Layout helpers. Both Control and BaseSprite will call it, so the two can't drift apart. BaseSprite's doc comment has to change with it. OwnBounds keeps the old null-reference behaviour: use AnchorBounds, or the parent's bounds while they are invalid. ParentContainer walks up from the parent to the nearest ContainerControl and converts its LocalBounds into the parent's space. With no container it falls back to the parent's bounds. The Parent null check stays before the call.

Any other callers that assigned a DisplayObject to AnchorReference probably need a look, since the type changes. Tests should cover each enum value, invalid AnchorBounds under OwnBounds, and ParentContainer both with and without a container ancestor.